Wizard pages across the client each report validation with their own spelling of pass and fail: Ok, OK, SUCCESS, Valid, Continue, Approved, Successful, and on the other side Cancel, FAIL, Invalid, Abort, Denied, GuiInvalid and others. The wizard only needs two outcomes: advance (or finish), or stay on the page. Pages, including the guest customization page that checks computer names and IPv4 addresses, should use one clear pair of outcomes. That makes the meaning consistent and the wizard's handling predictable.

In this page's ValidateData, a blank computer name, a name that fails the allowed-character check, a missing IPv4 address, or an address that IPAddressEdit.CheckIp rejects each show an error, put focus on the offending control, and return PageValidationResult.Cancel. The happy path returns PageValidationResult.Ok. "Cancel" is misleading here. The intent is to hold the user on the page to fix the input, not to cancel the wizard. Other pages express the same idea with unrelated names, and the disk provisioning page even compares against OK. So the result type becomes a two-member shared enum in VpxClientCommon.WizardFramework, Success and Failure, documented as move on versus stay. I am not adding a third "cancel" outcome, because no caller needs one: every existing negative value means stay on the page.

The edit in this file is mechanical. Each failure branch returns Failure and the final return is Success. The error dialogs, the Select and FocusIPv4Address calls, and the writes to mSpec stay as they are. Because all the old names disappear, every page and the wizard code that consumes the result must switch together or the build breaks. The wizard driver also needs checking so that it treats Failure as staying on the page. Tests should cover four cases: a blank name yields Failure, an invalid name yields Failure, a NIC row with an empty or malformed IPv4 address yields Failure, and valid input yields Success with the fixed name and IP applied.